Some local variable and parameter names in PauseSettings describe what the values are not. The PlayerPrefs key for saved session settings is held in a variable called an "email prefix", even though it is the whole key and for signed-out users it holds no email at all. The skills-assessment camera value is called "temp", and the popup helper takes a vague "listObj". These names mislead anyone reading or changing how settings are saved and loaded. I want the names to say what each value really is. Behaviour must stay exactly the same, including the stored keys.

Right now the method that loads saved settings and the method that saves them each declare a local named loggedInUserEmailPrefix. It is set to the current player's email plus the "|JsonSessionSettings" suffix, or to "NoLoggedInUser" plus the same suffix. The value is then used as the full PlayerPrefs key: HasKey and GetString when loading, SetString when saving. The name is wrong in two ways. The value is a complete key, not a prefix. In the signed-out branch it contains no email. A reader could easily think something else gets appended later, or that the signed-out path differs in shape. I plan to rename it to settingsKey in both methods, so the two spots that must agree read the same.

In the skills-assessment branch, tempCameraValue holds the saved eSACameraValue setting. If that setting is empty it is replaced with CCameraAngleFollowBall, and then it is assigned to cameraAngleMenu.value before SetCamera runs. Nothing about it is temporary. It is the SA camera value, so saCameraValue fits. In UpdatePopups, the parameter listObj is a UIPopupList. The method sets its value and then calls ChangeTxt on the child UpdateMenuItemName. Calling it popupList matches its type and its role.

I am keeping this to renames on purpose. The code hints at a bigger cleanup: the key-building logic is duplicated in the load and save methods, and the sessionSettingsSuffix const is declared twice. Pulling that into a shared helper would probably be worth doing. But it changes structure, and in the load method the logic sits inside a try block, so any error it throws is handled differently there than in the save method. I don't want to mix a behaviour-neutral rename with that. If the duplication is later merged, the new name settingsKey is what a helper would naturally return anyway.

The main risk is accidentally changing a string literal. The suffix "|JsonSessionSettings" and the "NoLoggedInUser" text must stay exactly as they are, or existing players lose their saved settings. The suffix consts stay untouched. UpdatePopups is private, so renaming its parameter affects no callers. The other renamed names are locals, so they do not reach past their methods either. I should still search the file for any leftover use of the old names, such as one in a comment, and update it so the comments match.

A test for this should pin down that stored data lines up before and after the rename. With a signed-in profile, saving should write under "<email>|JsonSessionSettings", and loading should read back that same JSON. Signed out, both should use "NoLoggedInUser|JsonSessionSettings". In SA mode with no saved camera value, cameraAngleMenu should end up on the follow-ball view. Beyond that, the project compiling and existing settings surviving a restart is the practical check.